Code that reads or writes preferences through the lazily resolved storage service has to cast that service to IPreferenceStore every time, and dialogs go through a similar IDialogService cast. The casts clutter sign-out, sign-in, payment review, push registration and update-reminder code, and would fail only at runtime if the service changed. Callers should use these members directly, with the compiler checking them.

Today SessionManager deletes two items in the concurrent Task.WhenAll on sign-out, and saves an int on sign-in, all through ((IPreferenceStore)lazyStorageService.Value). The same pattern repeats wherever a storage, preferences or event publisher field is used, and PaymentReviewViewModel also casts _userFeedbackService to IDialogService before ShowMessage. A cast is needed only because the static type of these lazy fields does not expose the store's members, so the real fix is probably in how those services are typed or registered. I need to confirm each field's declared type, or the interface it resolves to, exposes DeleteItemAsync, SaveIntAsync, SaveStringAsync, GetStringAsync and the DateTime methods, so that dropping the cast is only a compile-time change.

Behavior must stay identical: the same keys, the same concurrent deletions, and the same unawaited SaveDateTimeAsync with null. I leave the ((IPreferenceStore)lazyLoginService.Value) cast alone here, because that field is a different service. The build is the main check. A test should confirm that sign-out still clears both keys and that sign-in still writes 0 before the analytics event.